Saving or updating records fails whenever the model carries a value for its row-version column (Vesion here, spelled Versioin or Version in some other tables). In SQL Server a timestamp/rowversion column is generated by the database, so any insert or update that explicitly writes it is rejected. The DAL insert and update methods should stop trying to write this column so saves succeed.

Right now the insert builder in this DAL class checks `model.Vesion != null`. When it is set, it appends a Vesion column and an @Vesion parameter typed SqlDbType.Timestamp. The update builder does the same thing with "Vesion = @Vesion". After a record has been read back, Vesion is normally populated, so the next save tries to write a timestamp column. SQL Server does not allow explicit values there, so the statement fails. The column is meant to be maintained by the database alone.

I could keep the property and only skip it when it is non-null, but no case calls for writing it. So I am dropping both the insert and update branches outright and leaving the model property in place for reading. The same pattern exists in the other DAL classes for upgrade conditions, resources, science types, countries, pass instances and materials, some spelled Versioin or Version, and I am removing it from each of them. Whether the column should be used for optimistic concurrency in a WHERE clause is a separate question. A test should insert a model with Vesion populated, update it again, and assert that neither statement references the column and both succeed.